The minimap controller component is named `pg`, which tells a reader nothing about what it does. Every script that reaches for the "MapSystem" object has to cast to this cryptic type. Give the class a descriptive name that matches its role and its scene object, and update all references so the game still builds and behaves the same.

The minimap controller class is called `pg`. It keeps the player and job markers in step with the truck, cycles zoom levels on tap and hides the map camera after a countdown. StatusManager holds a `pg mapManager` field and fills it in its setup code by finding "MapSystem" and casting `GetComponent(typeof(pg))`. The same pattern repeats in CamMapTrigger, CamaraManager, MapButton, NetworkChat and LevelManager. I am renaming the type to `MapSystem` to match the GameObject it lives on. I am not adding an alias or wrapper, because a second name would keep the confusion around.

The rename has to reach every use of the type, or the build breaks. MapButton needs special care because it looks the component up by the string "pg". The compiler will not catch that one, so the string must become "MapSystem" as well. The test scene builder that creates the "MapSystem" object and the LevelTests zoom test also name the type and need the same update. The existing test that taps CamMapTrigger and checks that `camMap` gets enabled is enough to confirm the lookups still resolve after the rename.